The UI tests that export a list to Excel each drive Mono's save-file dialog with their own inline copy of the same code, and the copies have already drifted apart. I want one shared way for any test to name the file the next save dialog saves to.

Today ListIsExportedToExcel queues a Modal.Drive(Of Form) handler. It finds the single plain, editable DropDown ComboBox on Mono's dialog, sets its Text to the temp path and clicks AcceptButton. ClientTests does the same with First and a Button cast. There is also an Excel.SaveAs helper that reaches into FileDialog's private fields by reflection. These three versions of one step are likely to drift further. I'll put a single SaveFileAs(fileName) in the Ui module and call it here and in ClientTests. It uses the ComboBox search with Single, so a dialog that unexpectedly has two matching boxes fails loudly instead of picking one. I'll drop the reflection-based SaveAs, which depends on private field names, and check that no caller still uses it.

The risk is that a handler throwing inside the dialog leaves it open and the test hangs. So Modal should catch the error, record the window type and message in Messages, and cancel the window. The test then fails on the exported file or message asserts instead of hanging. The test should still pin down that the file exists with the expected rows after the Excel click.